When syncing "Balcão" cash-register launch files, a file is moved from the offline folder to the synced folder even if some of its rows failed to reach the web service. Those failed entries are then lost, because the file is never retried. A file should only count as synced when every row in it succeeded. Otherwise it should stay in place to be retried later.

Right now the loop over dt.Rows logs an error and uses continue when strErroWS is non-empty or when the returned id is empty. It then goes on to the next row. After the loop, File.Move always moves filename from SyncOFF to SyncON, whatever happened to the rows. So a partial or total failure still marks the file as done. I'll keep a local flag, falhou, set it on either failure path, and break out of the loop. Then I'll move the file only when the flag is still false. I'm breaking rather than continuing because once one row fails the file won't be moved anyway, and sending more rows would just repeat the same error.

One edge case: rows that went through before the failure were already sent. A retry of the file will probably resend them, so it's worth checking whether the service rejects or deduplicates repeated launches. Tests should cover three cases. With all rows succeeding, the file moves. With a web-service error on some row, the file stays in SyncOFF. With an empty id, the file also stays.